If the player starts vacuuming a mug and leaves the scene mid-suck, the mug gets stuck. Hiding it with the scene cuts the suck off, but the mug stays marked as busy. On coming back, the vacuum can no longer eat it. A second problem: when no consumer in range scores above zero, no main consumer is picked at all. An interrupted suck should leave the mug fully edible on return.

The disable/stop path stops `animationUpdateCoroutine` and clears `dontStartNewTransfer` only when that value animation was running. The existing comment says so directly: a one-shot stopped by disabling leaves the flag set. Leaving the scene hides the mug mid-suck, so `oneShotCoroutine` dies with the flag still true, and every later transfer is refused. I will give the one-shot its own branch in the same method: stop it if it is non-null, null the field, and clear the flag. That way each coroutine is cleaned up on its own and doesn't depend on the other being active. I prefer this to clearing the flag unconditionally on disable, because the flag stays tied to the work that was actually interrupted.

Separately, `highConsumerScore` starts at 0 and the comparison is strict, so a consumer whose distance and `shaderPriority` sum to zero or less never wins and `highConsumer` stays null. The vacuum can probably land in that case. I will start the score at negative infinity, so the first checked consumer always wins unless a later one scores higher. The 12-consumer cap stays as it is. The test should suck briefly and confirm the mug is busy. It should then leave and return, check the capped vacuum value is still 20, and finally check that pressing again eats it down to 0.